Node results in the pressure domain cannot be related to the node's ground elevation, so values that depend on grade above ground (pressure versus hydraulic grade) can't be derived. The elevation must come from the scenario's own physical data, in feet to match the results.

This class already turns a pressure into a head by dividing by the specific gravity times 0.43352750395833334 psi per foot. Going between hydraulic grade and pressure also needs the node's elevation, and nothing here reads it. Elevation is a physical input that can differ between scenarios. So I resolve the scenario's physical alternative through IScenario.AlternativeID. I then read Physical_NodeElevation as an alternative field for that alternative.

I take the element type from DomainElementTypeID(elementID) instead of hard-coding one type, so the lookup works for any node kind. I set the field's WorkingUnitIndex to feet so that models stored in other units still line up with feet-based results. The valve broker needs the same lookup, so a shared helper is tempting, but a small private method per broker keeps each one self-contained. The callers that convert between grade and pressure still need to use it. A test should pin down two things: a scenario whose physical alternative changes the elevation gives the changed value, and a model kept in metres still returns feet.